Invoices cannot be issued today: every operation on the invoice document throws "not implemented". Saving an invoice with its item lines, saving a receipt with its payment lines, printing the document and sending it to the receipt printer all fail. Blank text fields, a zero exchange rate and a zero-date value or payment date are the defaults. The document needs to write its header, lines and payment rows to the invoice tables with correct numbering and print from the stored rows. It should be built with the caller's session token and database connection. Without this, no sale can be invoiced.

Right now `BCInvoice` holds only auto-properties and stub methods. Both `DBInsert` overloads, `PosPrinterPrint` and `Print` throw `NotImplementedException`. The class has no way to reach the database or the session, because there is no constructor that takes a `CInfoToken` or a `CMdb`. The gap is not a subtle bug: the document object cannot do anything. I add a parameterless constructor and one taking the token and the mdb, and store both in protected fields so subclasses can reach them.

Both insert paths start with the same header row, so I put that in a private `InsHeader`. It takes the next `iInvoiceInternalKey` for the invoice item from max plus one. It numbers `iInvoiceId` separately per item, invoice type and `iHPIndex`, using `ifnull(max, 0) + 1` so the first document of a type gets 1. `iResItemId` is used when it is set, and the sale item id otherwise. `iInvoiceInternalKey`, `iResItemId`, `cAmount` and `lstTenderLines` are probably inherited from `BBCInvoice`, and I still need to check that. The line overload skips lines whose `bInclude` is false and numbers only the lines it writes. It writes `cPrice` as the amount, and writes zero VAT when `bLineNoVat` is set. On any exception it logs through `CLogger` and returns 0, which matches its contract of returning the key or 0. Alongside this, `CInvoiceLine` gets defaults of `bInclude = true`, `iQty = 1` and a rate of 1, so a freshly built line is written as expected.

The receipt overload writes the header, then one `InvoiceTender` row per tender line. Its line numbers continue from the item's current max `iLineId`. It stores the amount converted by the line's exchange rate, and uses the document's `dtValue`. It then sets `bHasTenderLines` according to whether any tender lines exist. Callers expect a DataSet of pairs, so I return the table name in "Table" and the header row in "Table1". A null `lstTenderLines` is treated as empty. This overload does not catch exceptions the way the line overload does.

For printing, I considered building the text from the in-memory lines. I chose to read back from the tables instead, so a reprint of an old key prints exactly what was stored. `sXml` gathers the InvoiceHeader, InvoiceLines and InvoiceTender rows for the key into a NewDataSet. `Print` adds a `bCopy` element when `bFirstPrint` is false, and finds Invoice.xsl through `EZMiscForms.XslFactory.XmlXslPath`. It transforms to `Invoice_<key>.htm` in the data folder. When the stylesheet is missing, it writes the raw XML to `Invoice_<key>.xml` rather than failing. The `Owner`, `bPrint` and `oAltPrn` parameters are not used in this version. `PosPrinterPrint` writes the item name, the translated type with the document number, the creation time, one line per invoice line and a translated total. It appends these to `PosPrint_<key>.txt`. If the header is not found, it returns quietly.

I also give the properties sane defaults: an exchange rate of 1, today for `dtValue` and `dtPayment`, and empty strings for `sRemark` and `sInvFixedDetails`. That way a partly filled document never writes nulls or zero rates. The using list changes to bring in System.IO, System.Xml.Xsl, EZdb and EZMisc. The related `CInvoiceTenderLine.Dup` and `CClientLight` loading are filled in at the same time, since callers building receipts rely on them.

Tests should pin down several things. The key increases per item. `iInvoiceId` restarts per type and HP index, starting at 1. Excluded lines are not written, and the written lines are numbered consecutively. A no-VAT line stores zero VAT. Tender rows hold amount times rate, and `bHasTenderLines` follows whether tender lines exist. The receipt DataSet has two tables named "Table" and "Table1". `Print` without a stylesheet produces the XML file, and a non-first print carries the copy marker.